Several spots in the special-network code use short or unclear local names: `ro`/`tr` for the two simple areas in the neighbour-building loop, `temp`/`tempSP` in the search for a shared special point, plus similar names such as `neww`, `r`/`r2`, `lainte` and `sPoint_2` in related files. Readers have to trace each variable to learn what it holds. This makes the already tricky neighbour-merging and edge-matching logic harder to review and maintain. I want these renamed to descriptive names, with behaviour left exactly as it is.

The neighbour-building loop walks every ordered pair of entries in `conf.SpecialSAreas`. It skips a pair when the two are equal, and it asks `SimpleArea.hasCommonExtraEdge` whether they share an extra edge. If they do, each area gets the other's index. Then each area's neighbour list is merged into the other's, skipping indexes already present. As the existing comment says, this means an area can end up listing its own index. Because the two outer loop variables are called `ro` and `tr`, nothing tells the reader they are two symmetric simple areas. `sa1` and `sa2` say that directly and fit the existing `sa` naming used just above for the same collection.

In the method that checks for a shared special point, the code takes the equivalent special points of the area's first vertex at `SpecialGraph.angleOfConf`. For each candidate it checks whether every vertex in `sa.V` matches it. A vertex also passes if it is flagged `speacial` or `AddedAsEventLocation`. The boolean `temp` really means "all vertices are equivalent to this candidate", and `tempSP` is the candidate that passed. Later the edge walk uses modulo to pair the last vertex with the first. It compares `getIndexOfExtraEdge` against that candidate's `GraphIndex`. Renaming these to `allEq` and `eqSP` makes that comparison readable. Whatever guard on `foundSPIndex` sits between the search and the edge walk should stay untouched. I am only changing names here.

I am choosing a pure rename over any cleanup the code seems to invite. Both nested neighbour loops could be collapsed into a set union, or the pair loop could visit each unordered pair once. Either change could alter the order of the neighbour lists or the self-index quirk that the comment documents. That is a behavioural change and belongs in a separate, deliberate piece of work. I also leave the `speacial` field spelling alone, because renaming a member reaches beyond local variables.

The same treatment applies in the other files. `hasEdge` gets `sPoint1`/`sPoint2`, and its doc comment is updated to match. The `NewEdges` constructor parameters `vv1`/`vv2` become `nv1`/`nv2`, which matches the fields they assign. That means the assignments must use `this.` to avoid self-assignment, which they already do. `neww` becomes `newEdgesList` at every use, including the inner `foreach` over other records. `r`/`r2` become `sameInSecond`/`sameInFirst`, and I must keep the mapping straight, because `r2` is the first-step check. `lainte` becomes `overlapPoint`, and the existing Slovak comments stay as they are.

Since nothing should change at runtime, a test should pin current behaviour. For a configuration whose simple areas share extra edges, check that the neighbour lists are identical before and after the rename, including any self-index entries. Also check that the special-point check returns the same result. Cover one case where a vertex matches only because it is special or added as an event location, and one case where the matching edge is the wrap-around pair from the last vertex to the first.